An element rendered as italic by default always comes out italic, even when its own CSS gives a different font style such as normal. Author styles on these elements are ignored, so pages cannot undo the italic. The element's own font style should win, and italic should stay the default only when none is given.

Right now the handler pushes the element with its resolved properties and then unconditionally assigns FontStyleKind.Italic to style.Font.Style. Because that assignment runs after the styles are applied, it overwrites whatever font-style the CSS produced, so a rule like font-style: normal on the element is lost. The comment even says this override is deliberate. I want to keep italic as the default but skip the assignment when the element carries its own font style. I'll guard it with style.Font.IsDefaultFontStyle || !element.IsOwnStyle. Italic still applies when the style is at default or the element has no own style, and is skipped only when both show an explicit setting. Moving the italic before the cascade is an option, but the font-size and line-height steps after it expect the final style, so a guard in place is less disruptive.

I still need to check that IsDefaultFontStyle and IsOwnStyle exist and mean what I assume, and that an inherited style doesn't count as the element's own. Otherwise a parent's font-style: normal would wrongly suppress the italic. Tests should pin three cases: a bare element renders italic, an element with its own font-style: normal stays upright, and an element whose parent sets normal still renders italic.